The shared communication and data enums now use a new, shorter vocabulary. Examples are Connected, StandBy and Disconnected for session states, SessionUnknown and SessionOverwritten for server controls, LoginZeroOnRequest for login responses, and Off for lazy loading. The client role proxy still refers to the old member names and no longer builds. Several type names are also ambiguous across its imported namespaces. It needs to compile against the renamed vocabulary and keep exactly the same behaviour: the same connection messages, session-state transitions, receive-loop timing and disconnect handling.

The role proxy is full of references to enum members that have been renamed elsewhere. The login constructor switches on LoginResponseDetails to pick a connecting message and set isLoginZero. The node set is built with ConstraintsMode.Unchecked. The lazy loader is attached depending on LazyLoadingMode.NoLazyLoading. The receive loop, the network up/down handling, assertSessionIsConnected and the disconnect path all key off RoleSessionState members such as Connected_NetworkIsUp and Connected_NetworkIsDown. Server command handling maps MessagingControl values onto a RoleSessionState and a ProxyException. None of these compile once the enums carry their new names.

The mapping I'm using for RoleSessionState is this: Connected_NetworkIsUp becomes Connected, Connected_NetworkIsDown becomes StandBy, and Disconnected_NetworkIsUp becomes Disconnected. Kicked_NetworkIsUp becomes Overwritten, Closed becomes ServerDisconnected, and Stopping becomes Unknown. For MessagingControl, SessionNotFound, SessionStolen, SessionAlreadyClosed, SessionClosed and SessionNotInitialized become SessionUnknown, SessionOverwritten, SessionClosedByUser, SessionClosedByServer and SessionTimedOut.

The login reasons become LoginZeroOnRequest, LoginZeroOnStructChange and LoginZeroOnDiffError. These line up with the resource strings already in use (ConnectingLoginZeroOnStructChange, ConnectingLoginZeroOnDiffError), which is reassuring. ConstraintsMode.Unchecked becomes None and NoLazyLoading becomes Off. For the reference-data load, LazyLoadingThresholdType.LoadChildrenDepthToSides maps to Nodes. I still need to confirm that this is really the same threshold meaning under a new name, because the new name reads quite differently.

I'm doing a one-for-one substitution and not reworking the logic. The task is a vocabulary change, and any behavioural drift would be hard to spot in review. The receive loop still runs only in the two connected states, Connected and StandBy. It sleeps receiveInterval when Connected and receiveStandByInterval when StandBy. A receive failure still moves Connected to StandBy once and warns once, and a success moves it back. assertSessionIsConnected still refuses to send in StandBy. The disconnect path still sets Disconnected before joining the thread. It releases the server session only when the old state was Connected. The lazy-loader condition compares against Off just as it compared against NoLazyLoading. I am not touching its meaning here, though it is worth a separate look.

The new names also cause clashes. Kind, TreeKind and Node exist in more than one imported namespace; the tree view code, for example, aliases TreeKind and Node to the WritableNodeSet versions. Here the proxy works with Data types, so I alias Kind, TreeKind and Node to Norrizo.Ralvivia.Data. I alias AfterTransactionRollbackDelegate and TransactionRollbackEventArgs to CommunicationData, and LogTools to Norrizo.Tools.Common. The FileTools using probably contributes to the ambiguity or is simply unused; I'll drop it and confirm the build still resolves everything.

Other files need the same treatment. The server-side communication code switches to SQLCheckBehaviour.Enabled and ActionSource.Broadcast, and uses ServerDisconnected in place of FatalError. The tree view uses LazyLoadingMode.Off, and there is new server startup code passing LazyLoadingMode.Off. Anything else using the old member names will need updating too.

A test should pin down the state machine. Each MessagingControl value must yield the expected RoleSessionState and exception key. A failed receive while Connected must move to StandBy and send the network-down message exactly once, and a later success must return to Connected with the network-back message. Sending while in StandBy must raise ProxyErrorTryingToConnect. Each LoginResponseDetails value must pick the same resource string and isLoginZero flag as before.